After a deck battle, loot that the beaten boarders drop on the deck just lies there. Nobody aboard collects it, so an analysis item never reaches a warehouse and is never analysed. Free ship members should fetch the loot, and a test should prove it.

This file holds the bar-recruit test helpers. The BAR script and Recruit(frame) are private, and so is PirateHunt in the mend tests. The new battle test needs a recruit who is in no party aboard, and then a pirate hunt. That means chaining these scripts from another test class, so I'm making BAR, Recruit and PirateHunt public. I'm not copying the frame scripts, because two copies would drift apart when menu timings change.

The game side lets a monster, or a ship member in no party, walk to the deck when no enemies are left. It claims an unclaimed drop, picks it up and then returns to its storey. The test should pin two things. The pirate is beaten ("Lv 1 海賊船 撃破" at frame 3400). After frame 4420, the 解析完了 telop appears, which proves the slime's analysis item went to a warehouse and was analysed.